Trade analysis ignores kickers and defensive players. A trade that would leave a team with more kickers than the league allows still passes, and players listed as K, DE, DT, CB or S never count toward the place kicker, defensive line or defensive back totals or starter points. The analysis should group these positions the same way the league limits and starting slots do. Taking on a second kicker in a one-kicker league should then report that the trade will exceed the number of place kickers the team can have. As it stands, the analysis misjudges any trade that involves these positions.

Right now clsAnalyzeTrades sorts each player by position code in three Select Case blocks. The first decides whether a selected player counts toward a starting slot and calls XStartPointsByPosition. The second counts kept players into cTradeTotal. The third counts incoming players. All three look for "PK", "DL" and "DB", which are group names and not the codes the player rows carry. Those rows probably use the individual codes: K for a kicker, DE and DT on the line, CB and S in the secondary. A kicker therefore matches no case, so TotalPK never goes up. The limit check behind the place kicker message never sees more kickers than allowed, and StartPK never gets filled either.

The fix is to make the case labels match the codes that actually appear. K goes in place of PK, DE and DT together feed the DL branches, and CB and S together feed the DB branches. I am keeping the group-level members as they are (StartPK, StartDL, StartDB, TotalPK, TotalDL, TotalDB), because the league limits and starter counts are kept per group. Only the mapping from a player's code to a group is wrong. I could translate the code to a group name once before the Select and leave the three blocks alone. But that adds a separate helper when multi-value Case labels do the grouping directly, and the three blocks then keep the same shape. The important part is changing all three consistently. If only one changed, starters and totals would disagree about the same player.

Edge cases: two tackles, or a corner and a safety, now land in the same DL or DB bucket. For DL this means the first qualifying DE or DT takes StartDL, and after StartDL is set the other is not counted as a starter. That is the intended group behaviour. The QB, RB, WR, TE, DEF and LB branches are untouched. I should still look over the position values the project stores and loads. If any source still writes PK, DL or DB, those rows would no longer match. I should also check whether the last argument passed to XStartPointsByPosition in the kicker, line and secondary branches needs the new codes or the group name. I'll confirm that against how that routine filters the grid.

Nothing else in this class needs to change for the counts. Other parts of the program that compare position strings, such as the draft and report screens, may carry the same mismatch and deserve a look. I'll leave them alone here.

A test should drive the trade form end to end. Take an existing comparison, deselect one compare player and select the kicker instead, so the team would end up with two kickers in a league that allows one. Decline the "continue anyway" prompt, run the analysis, and assert that the trade text starts with "This trade will exceed the number of place kickers your team can have." That pins down that K now reaches TotalPK through the incoming-player count.